The effect component shares one static countdown across all instances and never resets it. After the first effect expires, any later effect vanishes at once, and several effects drain the same timer. Each effect should time itself, restart on every toActive call, honour the requested seconds (5 by default when given 0), and become visible again.

Right now toActive only sets visable to true and ignores its times argument. Update subtracts Time.deltaTime from the static ActiveTimes, so every instance drains the same number. Once ActiveTimes reaches zero it stays there, and any later activation hides the object on its next visible update. toActive also never reactivates the GameObject, although Update deactivates it. I could reset ActiveTimes inside toActive, but as long as the value is static, two live effects would still share and double-drain it. So I'm adding a per-instance leftTimes field. toActive sets it to times when times is positive and falls back to ActiveTimes otherwise, which keeps 0 meaning the default. It also calls SetActive(true). I keep ActiveTimes public and static because other code may still read it.

A test should make two instances and activate both with 0. Both should stay visible until shortly before 5 seconds pass and be hidden shortly after. Then it should activate both again with 2 and check the same window around 2 seconds. That pins down per-instance timing, the restart, the default, and reactivation.